The rogue-shooting Cactus config class does not build: its static setup and native-call wrappers depend on cached per-method native handles that the class never declares. I want Cactus to compile and correctly forward Role, PlantType, Buffs, ReinforcePlant and its constructor to the native game.

Cactus's static constructor first stores the class pointer, and its own comment says every method lookup after it passes that pointer. The results of those lookups probably go into per-method handles that the wrappers for Role, PlantType, Buffs, ReinforcePlant and the parameterless constructor then read. The class declares none of those handles, so the type does not compile. Squash, Bamboo, UltimateMelon and MagnetNut have the same gap, and I am fixing each of them with the same five names, plus further names for the buff classes nested in UltimateMelon and MagnetNut.

I will declare five private static readonly IntPtr fields on Cactus. Readonly fits because the static constructor assigns each handle once, after the class pointer exists. Looking a method up on every call would also work, but it costs time on each call and would break the pattern the other classes use. Each field name must match exactly what the static constructor and wrappers use, so I still need to check them against each other. A test should load Cactus without a type-initialisation error and call Role and PlantType on an instance.